Several enemy tests need to tweak scene objects before the level's first frame, such as shortening a warden's route or preparing a grid bug's search state. The shared "enter the cell through its door" helper can't do that, so those tests copy its player-placement and door-stepping steps by hand. One warden test even edits its route after the level has loaded. Entering a cell should also accept optional pre-first-frame setup, so every such test goes in the same way and the setup takes effect before the enemies run.

Today `Enter(x, dx, z)` calls `LoadLevel()` with no arguments. It then places the player at the door (x - 40, -30), steps one frame to wake the cell's enemies, and moves the player to (x + dx, z). Tests that need to change objects before the first frame can't use it. `GridBugRunsItsSearchRouteLooksAroundAndPatrols` and `HammerBossPatrolsOneNavNodeOrNoneAndReleasesItsHammerWithOneHitbox` call `LoadLevel("Level_2", setup)` themselves and then repeat the place, step, place sequence with literal coordinates. `WardenOnAOnePointRouteStaysOnIt` calls plain `LoadLevel()` and rewrites `w.route` afterwards. That probably lands after the warden's first-frame initialisation, so the test may not be checking a warden that starts with one point.

The fix is to give `Enter` an optional `Action setup` that defaults to null and forward it through `LoadLevel("Level_2", setup)`. That needs `using System` for `Action`. I pass the level name explicitly because the setup overload takes it. The no-argument `LoadLevel()` probably loads Level_2 as well, but I should check that so current `Enter` callers still get the same scene. I also need to confirm that `LoadLevel` accepts a null setup, since every existing caller will now pass one. I could add a second helper that only does the door walk, but that splits one concept in two. The default parameter leaves all current `Enter(x, dx, z)` calls unchanged.

The coordinates have to match what each test does now. GridBug goes from 460,-30 to 500,-25, which is `Enter(500, 0, -25)`. HammerBoss goes from 560,-30 to 600,-20, which is `Enter(600, 0, -20)`. The warden test uses door 260,-30 and then 260,-33. That is `Enter(300, -40, -33)`, because the door is at x - 40 = 260 and the stand point is x + dx = 260. The warden variable and its route edit move into the setup lambda, with `w` declared as null outside so the assertions can still read it. Because the lambda runs during load, `Mine("Warden")` must work at that point. It probably does, since the other setups already call `Get<...>` the same way.

No new test is needed; the three rewritten tests are the check. The warden test should still show `action` 1 and `currentPoint` 0 after 3 seconds, now with the route cut down before the first frame. If it fails, the old version was probably passing only because the route change came late. The GridBug and HammerBoss tests should behave exactly as before, since their inputs are the same sequence routed through the helper.